A ticket that was settled in an earlier year, for example a BIL-2024 ticket settled in June 2024, is still accepted as payment for a new bill. Any ticket that already has a settlement date should be refused with the "Bilet rozliczony" message and leave the bill open. Otherwise an old ticket can be used twice.

When a ticket is applied to a bill, the handler looks up the BIL_Bilety row. It returns "Brak biletu" if there is none. It treats the ticket as already used only if BIL_DataRozliczenia is non-null and its year is greater than 2024. So a ticket settled in 2024 or any earlier year falls through as if it were still unused. The cutoff is in the wrong place: a non-null settlement date should be enough. I'm lowering the year threshold to 1900 rather than dropping the year check altogether. That keeps the existing DateTime2DateTime conversion path and still ignores placeholder or minimum dates that might sit in the column, though that is an inference I should confirm against the data.

The test inserts a BIL_Bilety row directly over SQL with number BIL-2024, amount 50.00, validity to 2030, and settlement 2024-06-30. It then opens a bill for one pierogi and puts the ticket with cash and a receipt type. The test should pin down three things: the response starts with "Bilet rozliczony", the bill stays open, and the insert itself reports one row, so that a failed setup cannot masquerade as a pass.